The needle-drawing code in the S-meter paint routine uses terse local names: db2 for the clamped decibel level, and sx and cx for the sine and cosine of the needle angle. These names make the math hard to follow and easy to misread. I want the locals renamed so each one says what it holds. The meter must look and behave exactly as it does now.

The paint routine converts veff to decibels with 20·log10, clamps the value to between _minDecibels and _maxDecibels, and maps it to an angle through krad, _zeroAngle and _dbAngle. It then eases _oldAngle toward that angle by _speed. From the eased angle it takes the sine and cosine and draws the arm from x0,y0. The name db2 hints at a second decibel value that doesn't exist. sx and cx read like x-coordinates when they are trigonometric values, and the arm endpoint uses sx for x and cx for y, which looks like a bug at first glance. Renaming them to trimmedDecibels, sin and cos states what each holds and makes the endpoint formula read naturally.

This is a rename only. The clamping, the angle mapping and the smoothing stay the same, so the drawn arm must be identical. All three are locals within the method, so nothing outside needs to change. The only test worth pinning is that the rendered needle position for a given input level matches the current output.